The RGB colour struct has the name ColorScheme2, and that name says nothing about what the value holds. Anyone reading the colour APIs cannot tell it is a plain red/green/blue colour with float channels from 0 to 1. The type should get a clear, descriptive name, and every place that uses it should follow, with behaviour left exactly the same.

In ContentItem, the highlight-tint replacement builds a Color from HighlightColor, scaling R by 0.78, G by 0.86 and B by 0.92. It converts that through ColorConversions.ToRgb and formats it with ColorConversion.ToHex<ColorScheme2>. ToRgb returns the RGB struct, which is why that struct is the generic argument. The only problem is the name. It hides that the struct holds three normalised channels in X, Y and Z, and a reader has to open the type to see it. I am defining the struct under a descriptive name, RgbColor, with the same members (Black, White, Default, Differ and Rgba), so each call site is a type-name swap and not a redesign.

Adding an alias would leave two names in circulation, so I am renaming outright. ToRgb's return type changes, and so do ToHex here, ScaleChannels in MarketFormatting, the FillProperty and Color properties on InteractiveControl and ColorSpaceView, the tooltip call in IconSetEditor, and the round-trip tests. Any remaining references probably need a project-wide search. The existing round-trip test over every SlotKind2 space should keep passing with only its type name swapped, which confirms conversions behave the same.